In loopThroughInvestmentNumber, the value returned by r.getLastSeries for the "Investment Interest" series is held in a local variable called transType. It is then stamped onto every InvestmentTransaction as its Reference. The name suggests a transaction type rather than a reference, which misleads anyone reading or maintaining the interest posting path. The local should be named for what it actually holds, and behaviour should stay exactly the same.

Right now the method declares a string transType and assigns it the result of r.getLastSeries("Investment Interest", out prefix, out value, dbConfig.conn, "Investment", out refs, 10). It then assigns that value to it.Reference in both branches of the loop that builds interest transactions, the partial one and the full one. The comment above the call already says the reference and counter are fetched once and stamped on every item. So the value is clearly a reference, and the variable name contradicts both the comment and where the value ends up.

The fix is a pure local rename to reference. It covers the declaration, the single assignment and the two uses where it.Reference is set. I'm keeping it a rename rather than assigning straight from getLastSeries inside the loop, because the point of the single fetch is that every item shares the same reference. Moving the call into the loop would change how the series advances. The prefix, value and refs out parameters stay untouched. Within the method, no other code seems to read transType. I should check the compiler agrees after renaming, and that reference doesn't shadow a field or clash with anything else in scope. The r field uses the Reference type, but C# is case-sensitive, so that doesn't conflict.

Since behaviour is unchanged, no new test is strictly needed. If one exists, it should still show that every transaction returned for a year carries the same Reference string that getLastSeries produced.